After a lost mission, pressing Retry when the game server is unreachable, or when the player lacks the energy to replay, should send the player back to the Menu scene. It should not leave them stuck or restart the level anyway. Players need a clear way out in both cases.

The retry path after a defeat probably assumes the server answers and that there is enough energy. It likely tries to reload the mission, or it waits on a reply that never comes. When that assumption fails, the player is stranded on the result screen or in a half-restarted level. I want one fallback for both failures: if the server is down or energy is short, go to the Menu scene. A per-case error popup would be a second path, and falling back to the menu keeps the flow uniform.

The test in MissionTests pins both branches in one run. It stops GameServer, clicks RetryButton, and waits for "Menu". Then it restarts the server, goes back through MenuRun.Episode(1) into a fresh mission, and loses again. It sets energy to 5 through EnergyManager.SetEnergyValues and checks that the click output has no "Victory:Next" and that Menu loads. Whether 5 falls below the retry cost still needs a look in the energy code.